The simulated exchange exposes a recent-trades REST endpoint and keeps a rolling list of trades per market only to serve it. Nothing needs that list any more, so the endpoint, its client call and the per-market trade buffer should go, to cut dead surface and memory.

Today the request dispatcher maps a GET on SimExchangeEndpoints.Trades to server.GetTrades(symbol). That returns the last trades of the market, up to a default limit of 100, newest first. They come from SimExchangeMarket.Trades. RecordTrade appends to that list on every fill and trims it once it passes TradesKept. The only consumer looks to be the client's GetLastTrade. I'll check for any other callers, but it probably has none left, so the whole chain is dead. I'm removing the route, the endpoint constant, GetTrades, GetLastTrade and the Trades list with its cap.

RecordTrade still has to build the trade message and fold it into the one-minute candle. Only the append and trim go, and its summary should say so. Candles and the other routes stay untouched. While I'm here I'm making RefreshAccount and RefreshBalancesAndPositions private, which probably means they have no outside callers; that needs checking too. A test should confirm that fills still produce correct candles. It should also confirm that a request to the old trades path no longer resolves to a handler.